The palette control subscribes to the design surface's "new object added" event the first time it loads, but never unsubscribes when it unloads. Because of this, an unloaded palette stays attached to the old root visual. That root visual keeps the palette alive and can still call its placement logic. When the palette loads again, it does not subscribe to the current surface. The palette should follow its load state cleanly.

Right now HandleLoaded checks `_loaded`. On first load it sets the flag and calls DocumentEditControl.AddNewObjectAddedHandler on UI.ActiveRootVisual with a new RoutedEventHandler for HandlePlacementToolRelease. HandleUnloaded only unregisters the any-mouse-button-down handler. It never removes the placement handler and never resets `_loaded`. So the subscription outlives the control's visible lifetime and pins it to whatever root visual was active at first load. Because `_loaded` stays true, a later load never subscribes again, not even to a different active root visual.

The remedy is to unsubscribe on unload with DocumentEditControl.RemoveNewObjectAddedHandler, probably the counterpart of the add method. The removal must use the same root visual and the same delegate instance that were registered. UI.ActiveRootVisual may have changed by unload time, so reading it again is wrong. Rather than keeping two fields, I capture both in a closure stored as a single Action, run it on unload, and null it out so a repeated Unloaded does no harm. Resetting `_loaded` to false lets the next load resubscribe to the then-active root visual. A test should load, unload and reload the palette and assert that exactly one handler fires per placement. It should also check that an unloaded palette no longer reacts to placements on the old root visual.